The boss drawing code and several screen-fade and scanline routines pick sprite rectangles with bare numbers such as 28, 29, 0, 5 and 10. The boss health bar's end cap uses a hard-coded 4×9 size. A local in the warning-text pulse is called just `num`. Nobody can tell which sprite a slot means, and if the sprite sheet layout moves these silent indices break. I want every such lookup and size to go through a named value. Nothing on screen should change: the health bar, the fades, the scanlines and the boss sprites must look exactly as they do now.

In the boss base class the health bar is drawn from `m_Game.m_HudManager.m_SpriteSrcRects[28]` for its background and fill, and from `[29]` for the right end cap. The cap's rectangle is built with a literal width of 4 and height of 9. It is first placed at `dest_rect.X + 1`, then moved to `dest_rect.X + dest_rect.Width - 1`, and its width is set to 4 a second time. The rocket draw wraps its source rect in `new Rectangle?(...)`, and the frame array is sized with `(int)BossEntity_Base.BOSS_NUM_FRAMES`. In the other boss classes the sprite frames are chosen as `m_BossSpriteSrcRects[0]`, `[5]` and `[10]`.

None of this is a runtime bug. The trouble is that the numbers carry meaning only by accident. Slot 28 is also used across several screens as a plain fill for black fade-outs and scanline stripes, so one index quietly serves many purposes. I want names at every call site: `BtnFrames.BTN_FRAME_HEALTH_BAR` and `BTN_FRAME_HEALTH_BAR_RIGHT` for the HUD slots, and `BOSS_WALL_FRAME`, `BOSS_BLOCK_FRAME` and `BOSS_BLOCK_LASER_FRAME` for the boss frames. The cap size becomes `HudManager.BTN_FRAME_HEALTH_BAR_RIGHT_WIDTH` and `_HEIGHT`. I will also rename `num` to `nDegrees`, since it holds the pulse phase in degrees.

I could give the fade and scanline code its own "solid fill" name. But that would be a second name for the same rectangle, and the two would have to be kept equal. I'd rather use one name per slot and accept that "health bar" reads a little oddly in a fade routine. The fill sites in the other screen files must switch to the same name, or stray 28s will be left behind.

I will keep the odd two-step cap placement as it is. Only the literals become constants, so behaviour stays exactly the same. The `new Rectangle?(...)` wrappers are noise, because `SpriteBatch.Draw` takes a nullable source rect and the implicit conversion gives the same call. Dropping the `(int)` cast and the class qualifier on `BOSS_NUM_FRAMES` also looks harmless. I still need to check that the constant is already an integer type, or the array size will not compile.

The main risk is an off-by-one in the new names. `BTN_FRAME_HEALTH_BAR` must cast to 28 and `BTN_FRAME_HEALTH_BAR_RIGHT` to 29. The boss frame constants must equal 0, 5 and 10, and the cap constants must be 4 and 9. If any of these drifts, the bar, a fade or a boss hull will silently draw the wrong part of `m_TextureEffects`. I also need to search the rest of the project for other `m_SpriteSrcRects[28]` or `[29]` lookups and bare boss frame indices, and convert them the same way. The hit-flash paths draw the same sprite twice, the wall and rocket ones once in the Additive blend state, and both draws need the same name as the normal draw.

For tests, I want a check that pins each new constant to the number it replaces, so a later reorder of the enum fails loudly instead of changing the art. If rendering can be captured, the boss health bar with its end cap, the warning pulse, a fade-out frame and the scanline overlay should match pixel for pixel before and after. The pulse comes from the sine of `m_FrameCounter*10 % 360` degrees and must be unaffected by the rename.